In the safe-area offset code, the local variable named `offset` actually holds a screen-to-UI scale factor, and it sits right next to the `Offset` field it helps compute. That misleads readers. Rename it so the code says what it means, with behaviour unchanged.

Both branches set a local `offset` to `UiManager.FixedSize.x / Screen.width` (or the `.y` / `Screen.height` equivalent). They then multiply it by `FixOffset` to get `Offset`. So the local is a ratio, and the comment's example of 720 / 1080 scaling 96 down to 64 says so. Naming a ratio `offset`, one capital letter away from the `Offset` field it feeds, makes `Offset = offset * FixOffset` read like nonsense. It also invites confusing the two.

I'm renaming the local to `scale` in both branches. I'm not inlining the expression, because the named ratio is what the comment explains. The aspect checks against `Odd` and the `localPosition` shift stay as they are. The same clean-up of vague locals (`tmpNode`, `b`) is going on in other files. No behaviour changes, so the only test needed is that existing offset results stay identical on a tall screen and on a standard one.